The meta tests look up game objects by short names that belong to the old placeholder data: "BuildStatue", "RepairFountain", "Coins", "Lives", "HatchSparky" and others. The tests now need to load the game's real data set as well, where the same objects use prefixed IDs such as "Quest_StatueStairs", "Res_Coins" and "Quest_Painter". Until each lookup uses the real ID, these tests cannot find their objects. They should run against the actual game content so they exercise what ships.

In this decoration-quest test file, each test calls Find<MetaDecorationQuest>("BuildStatue"). It then reads quest.SelectableDecoration, pays flames, and checks the quest state and the statue's DecorationState, including after Restart(). The shared test base is also adding "Game" to MetaFolders so the game's set gets loaded. That set uses IDs like "Quest_StatueStairs", so the old name probably no longer resolves and Find would fail. The fix is to rename the lookup in all five places, including the second lookup after Restart() in the persistence test.

I could keep aliases for the old names in the data or in Find. That would hide the mismatch, and tests should name the IDs the game actually ships. The other test files get the same treatment: fountain becomes "Quest_CleanFountain", the hatch quest becomes "Quest_Painter", the resources become "Res_…", tools become "PU_…", and levels become "L_0000n". One thing to check is whether "Quest_StatueStairs" still costs a single flame and still has a SelectableDecoration, because the tests add exactly one flame and rely on that decoration. The assertions themselves stay the same. They should keep pinning down Working state, the Default decoration state after restart, and the coin behaviour, now run against the real quest.